The virtual-disk event analysis still reads and writes row arrays through bare numeric indices (0, 1, 2, 6, 7, 10) in several places, while other parts of the same class already use the column enum. The enum's own doc comment warns that these hard-coded indices must be updated by hand whenever the columns are reordered, which is fragile and easy to miss. Two local variables also have misleading names: one that holds a disk group is called as if it held a UUID, and one that carries a pending SCVD row has a generic name. Behaviour must not change.

The row arrays in this class are `object[]` values whose slot order follows the declaration order of `VDiskColumns`. Other code, such as the DuCreate handling and the helper that reads the event code, already indexes with `(int)VDiskColumns.X`. The rest does not. `AddToVdiskCollection` uses 0, 1 and 2. The unshare and detach filters and `CheckForIncompleteVdiskOperation` use 7. The firmware check uses 6, the alert writes use 10, and the "(Inoperative)" rewrite uses 1. The enum's summary documents this coupling and tells maintainers to fix those indices by hand when the columns move. That is the fragility to remove.

From the comments and usages I can map each literal to its column. Index 0 is DiskGroup: the comment says so, and it becomes VdiskInfo's Dg. Index 1 is UUID, the hashtable key. Index 2 is Type, which receives GetEnumDesc(type). Index 7 is Action, the text searched for "Created", "Deleted", "Complete", unshare and detach. Index 6 is Firmware, checked for a "095" prefix. Index 10 is Alerts, as the method summary states. I need to check these against the enum's actual declaration order before relying on them. If the enum does not line up, swapping in names would quietly change behaviour. Once they line up, every literal becomes its enum name. I then trim the enum summary and the comments that mention "obj[7]", "index 10", "values[0]" and "values[1]", so they no longer point at numbers.

I considered adding typed accessor helpers, or wrapping the row in a class. That would touch every reader and the grid binding, which relies on the positional object[]. The enum cast matches the style the file already uses elsewhere and keeps the change mechanical.

While I am in these sections I fix two other things. The `(int)` casts on `createStack.Peek()` and `deleteStack.Peek()` go away. That is only valid if those stacks are generic `Stack<int>`, so I have to confirm their declaration; with a non-generic Stack the cast must stay. I also rename two locals. `sqlObjArray` becomes `pendingScvdRow`, to match the comment describing it as a held SCVD creation row, and I update the comments that name it. In the helper that takes `objectList`, `uuidStr` actually holds the DiskGroup column, so it becomes `diskGroup` in all five of its uses.

A few edge cases must keep their current semantics. `pendingScvdRow` starts as an all-null array, and the DuCreate branch checks its Action or UUID slot for null before using it. That stays. The unfinished-deletion path writes its alert to the last event rather than to the deletion event, and that stays too. The nullable Action check inside the scan loop is kept, while the `Peek` paths still cast straight to string. Action values in the unshare and detach filters are also cast without a null check. I am not changing any of that.

A test should build rows through the same reader path and pin down several outcomes. The UUID key, the Type description and the initial Dg must match the input. Disks typed as snapclone or mirrorclone must be kept only when an Action mentions the unshare or detach. The "Unfinished creation", "Unfinished deletion" and "Incomplete sequence" alerts must land in the Alerts column on the expected row, including the "095" firmware exemption. A held SCVD row must attach to a later DuCreate.